When dependency finding breaks a cycle at an item that has only one activity, that item's market is still reset to a price market with a trial demand market. Such an item calculates no price of its own. Breaking a cycle there should leave its market and trial markets alone.

BreakCycle picks an owner at which the cycle may be broken and logs the cut. When the owner has a linked market (LinkedMarket != -1) and is newly added to _brokenItems, it calls _marketplace.ResetToPriceMarket and, if that returns a demand market, sets up the trial demand market. For an item with a single activity, LastPriceVertex and FirstDemandVertex are the same vertex. It computes no separate price, and its dependents read its market whether or not the edge is cut. Giving it trial markets only adds solver unknowns that mean nothing.

I will add a guard, owner.LastPriceVertex != owner.FirstDemandVertex, before the _brokenItems.Add call. That way such items are not recorded as broken, and their markets keep their type. The edge is still cut and the notice is still logged. I will also adjust the summary wording slightly and add a comment explaining the guard. A test should break a cycle through a single-activity item and check that its market is not converted and no trial demand market is created. It should also check that a multi-activity item still gets both.